The game manager's PlayerInfo looks like a plain value, but assigning to it quietly merges parts of the old player object into the new one. That is surprising and makes player state hard to follow. Assigning PlayerInfo should simply replace the object. The account-details load should still keep the IsNewPlayer flag that authentication set.

Today GameInfoManager keeps a private playerInfo behind a PlayerInfo property. Its setter checks whether the incoming object is a different instance with the same PlayerID. If so, it copies IsNewPlayer from the old object. It also copies PlayerDataExtended when the new object has none. Any caller that assigns PlayerInfo gets this merge whether it expects it or not, and nothing at the call site shows it happening. I want PlayerInfo to be a public field like PlayerCurrecy, PlayerItems and PlayerInbox, so that assignment just replaces the object.

The account-details handler in GameSparksManager still needs IsNewPlayer, because that flag arrives only with authentication. There I set it explicitly in an object initializer from the current PlayerInfo. That read assumes the current PlayerInfo is never null, which holds as long as the field initializer stays. The setter also carried PlayerDataExtended over. I still need to check whether the extended data loads after account details, or is reloaded, before I drop that. I also need to check any other place that assigns PlayerInfo. A test should pin down that a reload keeps IsNewPlayer for the same player.